Theme items that Equals treats as equal usually produce different hash codes. Hashed collections such as dictionaries and hash sets therefore fail to find an equal but distinct item. Hashing should agree with equality so lookups and de-duplication of themes work.

GetHashCode currently returns base.GetHashCode(), which is the reference hash. Equals compares field values, so two separate instances that Equals calls equal almost always land in different buckets. That breaks the contract that equal objects must hash alike, and a dictionary or hash set keyed by these items misses matches. The existing comment already admits this. I want the hash built from the same fields Equals uses, which I take to be ThemeName, Path and TemplateType. Equals probably compares the strings case-insensitively under the current culture, and I need to confirm that in the Equals body. If it does, the hash must use StringComparer.CurrentCultureIgnoreCase for those strings, because an ordinal hash would split names that differ only in case.

A null string hashes as 0, and I fold the fields together with the usual multiply-by-397 and XOR inside unchecked so overflow is harmless. Because the hash depends on the current culture, it can change if the culture changes while items sit in a collection. That matches how Equals behaves, so I accept it. Tests should check that two distinct instances differing only in the case of ThemeName or Path are Equal and hash the same. They should also check that null names don't throw and that a HashSet finds the equal copy.